In the DPay payment dialog, when the gateway says a session can no longer be paid (the status poll finds a terminal status, or starting the payment fails at once), the confirm button and the code box are turned off. But they come back on as soon as any later busy step finishes, so the cashier can type and submit a code for a dead session. The controls should stay off until a new session starts, or the dialog moves to the card step or the result screen. Esc should also be ignored while a reopen is in progress.

Today two places decide a session is finished. One is the poll handler: when it sees a terminal status it sets PrimaryButton.IsEnabled and OtpTextBox.IsEnabled to false. The other is the initiate path: when the gateway fails the operation straight away, it shows the reason in ApiErrorBorder and turns the same two controls off. Both do this by writing IsEnabled directly. SetBusy, on the other hand, sets every input to !busy. So the next SetBusy(false), probably from a resend, a card change or the end of another request, turns the confirm button and code box back on. The dialog then looks ready to confirm a session the gateway has already closed.

The cause is that "session closed" is not stored anywhere. It lives only in the IsEnabled values, and SetBusy overwrites them. I could avoid calling SetBusy after a terminal result, but there are several callers, and a new one would bring the bug back. I could also have SetBusy check the stage or the error banner, but neither one reliably means "this session is dead". A private bool _sessionClosed is the simplest fix. The terminal branches set it, and SetBusy combines it into the enable state: PrimaryButton and OtpTextBox become !busy && !_sessionClosed. CancelButton, CardTextBox, ChangeCardLink and ResendOtpLink still follow only the busy flag, so the cashier can still change the card, resend or cancel.

The flag must be cleared wherever a fresh state begins, or the block would spread into states that need the button. I clear it in three places. The first is the card-stage reset, where the button becomes "إرسال رَمز التَّحقُّق" again. The second is the successful OTP setup, after a new session is created. The third is the result stage, where the primary button is probably the close action. In that stage I also set PrimaryButton.IsEnabled to true explicitly, because it may have been left false by the terminal path. I clear the flag just before the direct IsEnabled = true writes, so a SetBusy call right after does not undo them.

Esc is a separate gap. OnEscapePressed already returns early while _activeRequestCts is set. A reopen, tracked by the existing _isReopening, can be running without that token, so Esc could close the dialog in the middle of a reopen. Adding _isReopening to the early-return check fixes that. I still need to check that _isReopening is always reset on every exit path of the reopen, including failures, or Esc would stay blocked.

Tests should pin down the following. After a terminal poll status followed by any SetBusy(true) then SetBusy(false), the confirm button and code box stay disabled while the cancel button and the links come back. The same holds after an immediate failure on initiate. A successful resend that opens a new session enables the controls again. Going back to the card stage or showing the result stage leaves the primary button enabled. And Esc does nothing while a reopen is in progress.